URL variables that resolve through a parent relationship ignore the configured direction. When a variable's ParentRelationshipDirection is set to Indirect, the connector still follows the lookup property from the current object outward, exactly as it does for Direct. It should instead find the objects whose property points back at the current object. As things stand, setups where the child object holds the lookup to the parent cannot build nested URLs such as /customers/@customer/projects/@project/tasks correctly. Indirect should behave as documented, and the test suite should cover both directions.

The variable class picks related objects with a switch on RelationshipDirection. The Direct branch calls objVerEx.GetDirectReferences on ParentRelationshipProperty.ID, and so does the Indirect branch. The two branches are identical, so Indirect is really Direct. That looks like a copy-paste slip. The fix is to make the Indirect branch call GetIndirectReferences with the same arguments (false, true), so it returns the objects whose property refers to this one. I'm not adding a new option or changing the enum. The configuration already exposes the direction; it just needs to mean what it says.

The XML doc example in the variables class describes the relationship setup, and its Indirect example is muddled: it puts the lookup on the object that is supposed to be pointed at. I'll rewrite it so the object with ID 2 carries both Prop:1 (pointing to ID 1) and Prop:3 (pointing to ID 7), and ID 7 is reached indirectly because ID 2's Prop:3 refers to it. That matches the lookup the new code actually performs.

The existing test UrlVariablesComeFromVaultObjectsAndTheirLookups only builds projects with a 1001 lookup to customers. That is the Direct case, which already worked, so it never caught the bug. I'll turn it into a Theory with "Direct" and "Indirect" inline data. For Direct, each project gets lookup 1001 to its customer. For Indirect, each customer gets lookup 1001 to its project. In both cases the pairing is index to index, so the resolved URLs should be the same. The config string becomes an interpolated raw string ($$"""...""") so {{direction}} can be inserted next to the existing ParentRelationshipProperty. The existing assertions then pin down the same URL set for both directions, including the escaped "C/2 x" display ID. The Indirect case fails under the current code because projects have no direct 1001 references to follow.

An edge case to keep in mind: the test builds Lookups by mutating the ObjectVersion instances before they go into the vault. I need to check that the test vault's indirect-reference lookup scans all objects' Lookups. If it doesn't, GetIndirectReferences will find nothing in the test vault and that helper has to be extended alongside this change.